The wear engine's wear-update call is gaining an extra yes/no option, and the user-menu slots panel's 3D character preview must keep working with it. The preview should state its choice and opt out of the new behaviour, so it keeps updating worn items as it does today.

The panel calls _wearEngine.UpdateWear in two places, each time with _currentCharacterId, the slots and EPriority.HIGH. The first is when slots arrive and _character is non-null and Initialized. The second is when _needRecreateCharacter is set: it clears the flag, updates the wear, then starts SetCharacterPosition. The wear engine's update method is getting a fourth boolean argument as part of wider API work, so both calls here need a value. The other callers still need a look.

I'll pass false explicitly at both sites rather than lean on a default value in the engine's signature. That makes the choice visible where it is made, and the new option probably should not switch on for this preview. Both paths have to pass the same value, or a recreated character would behave differently from a live slot update. A test should check that both paths still call UpdateWear with HIGH priority and false.